The AddressBMS connection rule in CenterControl declares its BMS and open-network parameters as Midarel.BmsType, which is out of line with how the rest of the project now refers to the BMS type. It should build cleanly and agree with its sibling rules. Its validation behaviour must stay exactly the same.

Result takes an outdoor setting, an additional indoor count, a BMS type and an open-network type. It passes straight away through Midarel.St.Result.Pass when there is no BMS or only a compliant-series system and no open network. The trouble is only in the signature. The parameters are pinned to the root-qualified Midarel.BmsType, while other code, such as BmsResourceItemCreator, uses plain BmsType. Namespaces are being sorted out alongside this: a Midarel.St.Entity namespace is in play, and Entity.X references are being rewritten as Midarel.Entity.X. So the qualified BmsType name probably no longer resolves the way it should, or at least no longer matches the others.

I will use the plain BmsType name here, as the standard voice unit rule and the DxIF IsMatch rule do. I am not adding an alias, because that would leave this file odd one out. I will leave the early-pass condition and the Midarel.St.Result.Pass reference as they are. Other rules that still write Midarel.BmsType need a check. A test should confirm the project builds and that an empty or compliant-series BMS with no open network still passes.